When a user who is not logged in taps a menu item that needs a login, nothing happens. The app should show the login dialog. After a good login, the section the user asked for should open. This matters because those sections can't be reached from a logged-out start. It should also be possible to log in through the drawer and be shown a message when the login fails.

The login dialog still refers to namespaces under Shared.Common and Shared.Common.Commons, including the task helpers and the model-based service. It builds its DialogEventArgs as Shared.Common.Commons.DialogEventArgs. It also calls Home.Frag_MenuLeft.LoginHelper with a need_reset_data argument. Those are probably not what this project provides, so the dialog can't be used as it is. The menu side only has a comment saying it waits for this dialog. I'll drop the stale usings and build DialogEventArgs through the Commons namespace that resolves here. I'll pass pIsShowDialog: true to LoginHelper. I still need to check that this is the helper's real parameter and that showing its progress dialog is the wanted behaviour. I'm fixing the existing dialog rather than writing a new one, because its flow already fits. If User.IsLogin is already true, or the login callback returns an empty error, it dismisses and raises Dismissed carrying nagativeContent. The menu handler can then create the dialog with NewInstance(menuItem) and, on Dismissed, call loginSuccess if it is set and then NagativeContent with the item.

Tests should cover a drawer login that shows the user and registers the device, and a login that survives a restart. A logout should clear it. A wrong password should show "Login failed." and an empty password should show the populate message.